When updating a temporary-vehicle tariff rule, two error paths return early without resolving the database transaction that was already begun. One is when the tariff ID does not exist. The other is when the update fails. Both should end the transaction cleanly so nothing is left open.

The handler begins a transaction on parkFactory and then checks tariffService.IsExistsTemporaryTariff. If the tariff is missing, it returns a ResJsonPacket with status 500 right away. An existing comment there already admits that this return skips the commit and rollback further down. The branch where TemporaryTariffUpdate does not report success is the same: it sets ret.Status to false and returns, again without touching the transaction. On both paths the open transaction is probably left hanging on the connection, where it can hold locks or leak into the next request.

The smallest fix is to call parkFactory.RollbackTransaction() just before each early return and update the comment to match. I could restructure the method around a single exit or a finally block. That would be cleaner, but it changes more than these two paths need, and the existing commit and rollback below already cover the normal flow. Tests should check that a missing ID and a failed update each roll back once and do not commit, and that the response messages stay the same.